A plank attached through a HingeJoint2D with limits comes out with an inverted range: the lower limit is 0.1 and the upper is -0.1. The joint should allow a small symmetric swing, with the lower limit at -0.1 and the upper at 0.1. The test currently locks in the wrong order and needs to expect the right one.

Today the joint test for the limited plank asserts that limits.min is 0.1f and limits.max is -0.1f, alongside useLimits being on and collideConnected being off. A minimum above the maximum is not a real range, so the assertion is probably recording a swap in whatever code builds the plank's hinge limits rather than a deliberate choice. The fix belongs in that construction code, which I still need to look at, so that min gets the negative value and max the positive one. Editing only the assertion would leave the joint wrong in play.

The test should pin the corrected order exactly: useLimits true, min -0.1f, max 0.1f, collideConnected false. The anchors (-1, 0) and (3, 0) and the wheel's motor checks stay as they are. Those checks also guard that fixing the limits does not disturb the rest of how the joints are set up.